The daily check-in panel has three faults. After the week rolls over, the previous week's collected marks can stay visible. The server-time day is worked out against the wrong epoch whenever the device isn't on UTC, so the day can change at the wrong hour. Each time-fetch attempt, including the endless retries, leaves its web request undisposed. The panel should show only this week's marks and use the correct day.

Right now the marks loop only runs for i below days and only ever activates entries in gettedGOs, so it never deactivates anything. When the week resets and days goes back to 0, a mark that was already active stays on screen. I'll walk the whole array and set each entry active exactly when its index is below days. That clears stale marks. Because the loop is now bounded by gettedGOs.Length, a days value larger than the array can no longer index past its end.

The epoch is built with new DateTime(1970, 1, 1), which has Unspecified kind. ConvertTime treats that as local time, so converting it to Local changes nothing, and origin ends up as local midnight instead of the UTC epoch. Every computed time is then off by the device's UTC offset, which moves the day boundary that the -4 hour shift is meant to set. Giving the epoch DateTimeKind.Utc fixes this while keeping the existing parsing and the shift. The UnityWebRequest also needs disposing in both branches: on success after the text is copied into txt, and on error before the 5-second wait, since that path retries without limit. I still need to check that the retry builds a fresh request each time. Tests should cover three things: all marks cleared after a week reset, the computed day in a non-UTC timezone, and no request left undisposed across retries.